When a reviewer marks uploaded licence documents as satisfied and adds remarks, the values saved to a stored document can come from the wrong posted entry. Each stored uploaded document should take its satisfied flag and remark from the posted entry for that same document.

In this controller's save loop, each stored uploaded document looks up its is_satisfied and doc_remark in model.MstDocUploadViewModel. The lookup matches on ls_doc_id against doc.id_mst_lic_doc, which is a master licence-document id and not the id of the stored upload. If two uploads share the same master document, FirstOrDefault hands both the first posted entry's values. A mismatch between the two id spaces can also leave a document with null. The other controllers use the same pattern and are being moved to id_trx_uploaded_doc as well, so this one should follow.

I will match both lookups on id_trx_uploaded_doc, which is the key already used to fetch the t_trx_uploaded_document row. A stored document with no posted entry still gets a null flag and a null remark. The posted view model probably needs to carry id_trx_uploaded_doc from the form, so the view and the model binding still need a look. A test should post two entries that share a master document but have different upload ids and different values, then check that each row gets its own values.